The tween helper calls in our scripts still go through `JalsaLiaFunctionScript`. That name doesn't match the `CS`-prefixed naming the rest of this codebase uses. All callers should use the project's own helper class name for ColorTo, LocalScaleTo and the blending helpers. This keeps naming consistent and lets the old name go away cleanly.

In the bikini angel select script, the fade-out calls `JalsaLiaFunctionScript.ColorTo` on `m_AngelSprite`. That call goes to transparent over 0.5s with `EaseOutQuart` and then `FadeOutFinish`. The later fade-in to `Color.white` uses the same helper. The class name is the odd one out next to the `CS`-prefixed scripts. The helper class probably gets renamed to `CSFunctionScript`, which means every call site has to move with it or the build breaks. Other scripts change in the same way: the countdown HUD, the referee button, the logo background and the result screen. They also use `LocalScaleTo`, `BlendingToZero` and `BlendingToOne`, so those methods need the same names and signatures under the new class. I still need to check the remaining callers in the project.

I'm only changing the class qualifier. Arguments, durations, easing, callbacks and delays stay exactly the same, so behaviour should not change. I'm not adding a forwarding alias from the old name, because that would keep the inconsistent name alive. A compile of the whole project is the real check: no leftover references to the old class. Beyond that, a quick look at the angel sprite fade-out and fade-in should confirm the timing and the `FadeOutFinish` callback still fire.